Sandbox save slots sometimes show the wrong icon. An empty slot and a slot holding a save that can't be played (for example, a newer version is available) flicker between the add icon and the warning icon. Each slot should always show the right state on every refresh.

Right now the refresh sets `_containerEmpty` and `_iconAdd` from `!base.interactable && !_iconWarning.activeSelf`. It only updates `_iconWarning` afterwards, setting it to `!base.interactable`. So the add and empty visuals read a warning state left over from the previous refresh. The comment there admits this. With a non-interactable slot, the first refresh can show both the empty container and the warning icon. Later refreshes hide the add icon even when the slot is truly empty. A non-interactable slot also always gets the warning icon, empty or not.

The actual difference between the two cases is whether `SaveData` exists. I'll derive all three visuals from `base.interactable` and `SaveData == null`, not from another widget's active flag. Simply moving the warning update earlier would still tie empty slots to the warning icon. `_containerSaveInfo` keeps following `base.interactable`. A test should refresh a null-save slot and a non-interactable slot with a save several times. It should check that exactly the add and empty visuals, or exactly the warning icon, are active each time.